Saving bank records through the AppointmentOle data tier is unreliable. Comments on a bank entry appear to get cut short, and the limit seems to differ between editing an existing bank and adding a new one. Deleting a bank also handles its numeric bankID as if it were a short text value, which is fragile. Comments should be stored as entered, up to the field's real capacity, on both edit and insert. Deletes should target the row by its integer key, the same way updates already do.

The class builds update, insert and delete commands against the banks table, each with typed OleDbParameter entries. For comment, the update command declares a VarWChar of size 5 and the insert command a VarWChar of size 15. Because the adapter binds from the source column using these declared sizes, longer comments are probably truncated or rejected, and the two paths disagree. The delete command declares @bankID as WChar of size 5. The update command already declares the same key as OleDbType.Integer with size 4, so the delete path is simply inconsistent with it.

I'll set comment to VarWChar with size 255 on both update and insert, and change the delete's bankID parameter to Integer, size 4, matching the update. I could loosen the sizes further or let the provider infer types, but keeping explicit types that mirror the columns matches how the rest of the class is written and keeps update and delete parameters in step. I am assuming the comment column holds 255 characters, which is the usual text width; the schema still needs a look to confirm it. The parameter order must stay as it is, because OLE DB binds by position, not by name.

The same copied block exists in the other OleDb tiers. CustomersOle has the same comment sizes and a WChar bankID. userconfigurationOle, CurrencyOle and categoryOle use WChar keys. The deposit tier has a mis-ordered comment parameter. All of these should get the same fixes so the tiers stay consistent. A test should save a bank with a comment longer than 15 characters through both insert and update, then read it back unchanged. It should also delete a row by bankID and confirm that only that row is gone.